The base section class of the byte-array layer, and the modified-event delegate types that go with it, sit in the ByteArraySections sub-namespace next to the concrete sections. They are the foundation every section and every binding builds on, so they should live at the Devices level beside the byte array itself, leaving only the concrete section kinds in the sub-namespace. The device bindings must keep compiling and keep raising the same property-change notifications.

The setup binding's handlers for Address, Flags, PowerAlarmDelay, PowerResetDelay, TamperInterval and BatteryCurrent each take their section parameter as ByteArraySections.ByteArraySection. That partial qualification works today only because this file's namespace, GalleRex.Browsers.Devices.Bindings, is nested under GalleRex.Browsers.Devices, so the ByteArraySections prefix resolves relative to it. Once ByteArraySection belongs directly to GalleRex.Browsers.Devices, that qualified name stops resolving and the file fails to build.

I could spell out the full GalleRex.Browsers.Devices.ByteArraySection, as the event-to-input binding does, or add a using directive. But the bare name already resolves here, because C# name lookup walks up the enclosing namespaces to GalleRex.Browsers.Devices. So I write ByteArraySection and nothing more. This holds only while no type of the same name is reachable through a using directive for the ByteArraySections namespace placed inside this file's namespace declaration, which would take precedence over the type in the enclosing namespace. If this file has such a directive, I still need to check it, and confirm that nothing named ByteArraySection is left behind in the sub-namespace.

The handler bodies stay as they are. An Address change still notifies both Address and StringAddress. A Flags change still notifies TamperType, since the tamper type lives in bits 1 and 2 of Flags. The places where these handlers are attached probably name a delegate type. If that delegate moves with the base class, those lines need the same treatment, so they still need a look. A test should pin the notifications down: writing into the Address bytes raises Address and StringAddress, and writing into Flags raises TamperType.